The dialog-result handler picks the confirm, prompt or action callback by comparing the dialog type against bare numbers 1, 2 and 3. That is hard to read and can silently drift from the type values used when dialogs are opened. Use the named dialog types instead, with identical behaviour.

When a dialog closes and the button index is neither -2 nor -1, the handler compares `type` against 1, 2 and 3. On a match it builds the parameters and dispatches a ScriptCallback to confirmCB, promptCB or the action callback. The prompt branch builds its JSON by hand and escapes the message with EscapeJsonString. Nothing ties those literals to the code that opens each kind of dialog. A reader has to guess that 2 means prompt, and a renumbering elsewhere would route results to the wrong callback without any error.

I want to use the existing DialogType names: DIALOG_TYPE_CONFIRM, DIALOG_TYPE_PROMPT and DIALOG_TYPE_ACTION. I don't want to add new local constants, which would copy the same drift risk. First I need to confirm that these members really hold 1, 2 and 3. I also need to check that they compare cleanly against however `type` is declared, because an enum compared with an int needs a cast. The branch bodies, the skip rule for -2 and -1, and the prompt escaping all stay as they are. A test should open each dialog type and check that the right callback fires with the expected parameters. It should also check that button indices -1 and -2 still dispatch nothing.